Exception handlers registered for one severity leak into another. A handler added for Low is also returned for Warning, clearing the Medium handlers also wipes out the Error ones, and an exception raised as High runs the handlers configured for Critical. The extra logging-style severity names also sort above Catastrophic, so a check such as "severity >= High" treats None or Information as more severe than Catastrophic. Each severity should keep its own handlers. None should simply mean Low. Numeric comparisons between severities should follow how serious they actually are.

Today every handler operation goes through LoggingSeverityFor before it touches the Handlers table or asks Configuration.HandlerSpecificationsMatching. That function folds the five original severities onto logging ones: Ignore to Information, None and Low to Warning, Medium to Error, High to Critical, Catastrophic to Fatal. So AddHandler, HandlersFor and ClearHandlersMatching for two different names can hit the same bucket. The folding was there because the logging names sat after Catastrophic in the enum with their own unrelated values, and the configuration only reads the range from Unknown to Critical. The original five fell outside that range and had to be mapped into it.

I'd rather fix the enum than keep the mapping. The logging names that mean "less than an issue" (Unknown through Informational) go below Ignore with negative values. None becomes an alias of Low, and Warning onward continues after Catastrophic. The comparisons then rise with severity as the enum's own remarks promise. Unknown through Critical stays contiguous and now spans the original five, so the configuration loop picks up entries for them directly. With that in place, LoggingSeverityFor has nothing left to do: key Handlers and the configuration lookup on the severity itself, and delete it.

Because None and Low share a value, they box to equal keys, so None still lands with Low without special handling. That equality holds if Handlers is a hashtable keyed by the boxed enum, which I think it is. The intended behaviour change is that a Low handler no longer fires for Warning exceptions. Configurations that relied on the folding need a look: probably any that put handlers under Warning expecting Low exceptions. Tests should pin these down. A handler added for Low appears for None but not for Warning. Clearing Medium leaves Error handlers alone. Catastrophic compares greater than None and Information. A configured specification for an original severity like High is found when a High exception is handled.